Several local variable names in the business document code say the wrong thing. In the assurance-review handler, "issue" holds the document date and "service" holds the service end, falling back to the service date. Readers can misjudge which date reaches the review dialog. Rename these locals to match their contents, with no change in behaviour.

In the handler that opens InvoiceAssuranceWindow, the code reads DocumentDate into a local called issue. It then takes ServiceUntil through OptionalDate, falling back to the required ServiceDate, and stores that in a local called service. The comment already says the review is dated by the service end when one is given, yet the name service hides this. The name issue suggests an issue date, but the value comes from the "Dokumentdatum" field. I rename the two locals to documentDate and serviceEnd and pass them to the constructor in the same order. The fallback and both error labels stay as they are.

The same cleanup applies elsewhere: in BusinessView the supplier address block is misnamed recipient and the totals line is called by. Both get clearer names. No behaviour changes, so no new test is needed. The existing tests should still pass, and it is worth checking that the argument order to InvoiceAssuranceWindow is unchanged.